The usage summary stops building because the print-feature counters still refer to the colour management modes under the old names `ClcArrays` and `ProfilesIcc`. `ColorManagementType` now exposes them as `CLC` and `ICC`. The counts of CLC and ICC colour management use must keep working against those names.

When the summary collector looks at a job's data, it compares `data.ColorManagementMode` with two members of `IxnoRel.Settings.Group.ColorManagementType`. On a match it increments `summaryData.Features.PrintFeatures.CLC` or `PrintFeatures.ICC`. The enum's members are probably now named `CLC` and `ICC`, matching the counter names, so the references to `ClcArrays` and `ProfilesIcc` no longer resolve. I will point both comparisons at the new member names and keep the logic the same. It stays two independent `if` checks, one per counter, rather than becoming a switch, because the surrounding checks in this method use the same style.

I still need to look through the rest of the project for other uses of `ClcArrays` or `ProfilesIcc`, such as settings serialisation or UI menus. If the underlying numeric values also changed, saved data could map to the wrong mode, so that needs a check too. A test should feed data with each mode and assert that only the matching counter goes up. It should also cover a mode that is neither and confirm both counters stay unchanged.